The viewer test harness has no way to click at an arbitrary screen point, such as a spot on the scan or a place on the UI with no component behind it. It also cannot wait for the next message from the viewer that carries events. The new level, modeling-tools and drawer tests need both to drive the panels and check what reaches the add-in.

The session helper already has a `Click` that targets a component and runs a fixed frame pattern: set the mouse, a frame, press, a frame, release, two frames. It also has `ReceiveViewerData`, which returns the next ViewerData whether or not it holds events. Tests that draw levels or place points on the scan have no UI element to aim at, so they need a click at a raw `Vector3` screen point. I give it exactly the same frame sequence through `FrameDriver`, so timing stays consistent with `Click` and tests can't diverge on when input is seen.

The viewer probably sends ViewerData with no events, for example state-only updates, before the one a test cares about. So I loop on `ReceiveViewerData().GetEvents()` until it is non-null and return that list. The loop body is empty because receiving already runs frames. If no events ever come, it presumably relies on `ReceiveViewerData`'s own limits rather than adding a timeout here. The tests pin this down by asserting a single `DeleteLevel` or `LevelData` event after a rename or delete.